The two members of the IAttachable interface, which every attachable class implements and calls, have unreadable hash-like names. This makes attach/detach call sites hard to read, review and search. I want them to carry clear, descriptive names across all implementers and callers.

Right now NativeWindowItem's parent setter detaches the previous parent and then passes its attach result to native property 2. The result is IntPtr.Zero when the parent is null. The class also implements both interface members explicitly: attach records _attachedOwner and returns MakeArgument(4), and detach clears it. Both members carry opaque names, __ncca4c36de2b291511b068807 and __n5e98ab16f030d9167e02323f, which say nothing about their roles. Renaming them to Attach and Detach matches the comments and what they do. This is purely a rename, so behaviour is unchanged.

The interface declaration and every explicit implementation have to change at the same time, or the build breaks. That includes NativeHookHost, ChildCollectionHost, AudioWire, the FileDevice inner class, ProcessorSlot with its global:: qualified form, and the others. Every caller also has to change, including the casts to IAttachable inside NativeHookHost. A quick search for the old identifiers should find nothing left afterwards. Any existing attach/detach tests should pass unchanged.